The main form of the Dejumble word game still uses designer-default names for its menu and one of its labels, such as mainMenu1, menuItem1, menuItem2, menuItem6, menuItem7, menuItem9 and label1. Those names say nothing about what each control is: the "Menu" root, "New Game", the separator, "Level", "Exit" and the "Time" caption. That makes the form hard to read and maintain, especially since the handlers already use descriptive names like menuItemNewGame_Click. The controls should get names that match their purpose. Nothing the user sees or does should change.

Right now the form declares a MainMenu called mainMenu1 with two top-level entries, menuItem1 (text "Menu") and menuItem7 (text "Exit"). Under menuItem1 sit menuItem2 ("New Game"), menuItemHelp, menuItemAbout, menuItem9 (a "-" separator) and menuItemOptions. Options holds menuItem6 ("Level"), which in turn holds Amateur, Pro and Champion. There is also a black label, label1, with bold Tahoma text "Time" at point (10, 57). The click handlers are already wired to well-named methods such as menuItemNewGame_Click and menuItemExit_Click, so the fields and their handlers disagree.

The problem is only readability. Anyone opening InitializeComponent has to follow the MenuItems.Add calls to learn that menuItem7 is Exit or that menuItem6 is Level. The descriptive names elsewhere in the form (menuItemAmateur, menuItemSound, labelPointsValue and so on) set the convention, so I'll bring the leftovers into line. The new names are mainMenu, menuItemMenu, menuItemNewGame, menuItemSeparator, menuItemLevel, menuItemExit and labelTime. Each follows the existing handler name or the visible text.

I'm doing a straight rename of the fields and every reference inside InitializeComponent, including the designer comment headers and label1's Name string, which becomes "labelTime". The alternative of leaving the fields alone and adding comments wouldn't help, because the designer regenerates those comment blocks and readers still see the opaque names at each use. Texts, fonts, colours, location, size, handler hookups, the order of MenuItems.Add calls and the order of Controls.Add calls all stay exactly as they are, so menu order and z-order don't move. Since the Name property changes for the label, I need to check that nothing looks it up by the string "label1". That seems unlikely, but it's worth a quick search.

One naming edge case: menuItemNewGame and menuItemExit now share a prefix with their handlers, menuItemNewGame_Click and menuItemExit_Click. In C# that's fine because the names differ. Also, "labelTime" mustn't clash with any existing field. The form already has labelTargetCount and labelPointsText, and I should confirm there isn't already a time-display label with that name elsewhere in the class before settling on it.

Beyond this file I should check other code in the class, outside InitializeComponent, for references to the old field names. For example, something might toggle menuItem6 or set label1.Text, and that would stop compiling. The rest of the file needs that check. If the project has a .resx or designer-related resources keyed by control name, those would probably need the same rename. For a Compact Framework form like this one, that's likely not an issue, but I'll check.

Testing is mostly a matter of building and looking. The project has to compile with no dangling references. The running form should show the same "Menu" and "Exit" soft-menu entries, the same submenu order with the separator between About and Options, and the Level submenu with its three choices. New Game, Exit, Options and Sound should still fire their handlers. The "Time" caption should still appear white-on-black at the same spot. If there's any UI automation that finds controls by name, it should expect labelTime instead of label1.